When the assembly starts up with the host, the file and layout tab bars never appear. Shutdown is also incomplete: it disposes the InfoCenter manager but leaves the block palette's recent-blocks launcher and snapshot loader running. Startup should show the tab bars, and teardown should stop everything startup began.

Today Initialize starts the recent-block launcher, the recent-block snapshot configure loader, and the AnchorArea singleton, which handles docking floating windows to the drawing area. Nothing in it places the document switch control, which is the file and layout tab bars, so they never get shown. The dispose path only disposes mICM when it is non-null. It never reverses the two block-stream initializations, so their hooks probably stay registered after the host tears us down.

My fix is to have Initialize call DocumentSwitchServices.PlaceDocumentSwitchControl after the anchor area is created. The tab bars probably dock relative to that area, though I still need to confirm the ordering matters. Teardown will call RecentBlockLauncher.UninitLauncher and RecentBlockSnapshotConfigureLoader.UninitLoader after disposing mICM. I need to check that both Uninit methods tolerate being called when Init never ran or already failed. I will also update the doc comment on Initialize to mention the tab bars. A test should check that the tab bars exist after Initialize, and that the block launcher and loader are no longer active after dispose.